A project's coupling weights can be published even when its analysis did not finish. If collecting the project's source files or consuming the referenced-code usages throws partway, and the helper has not been stopped or its lifetime ended, the project is still dequeued and its partial counts are reported as final. Only projects whose analysis actually completed should be dequeued and reported. A project with no source files should still be reported with zero weights.

Right now the finally block after the reference search has one guard, `!this.FuncIsCancelled()`. Whenever that guard holds, it dequeues from `myWorkQueue` and publishes `weightConsumer.CalculatedCoupling`. It does this whether the try body returned normally or threw. So an exception from `ConvertToSourceFiles` or from `ConsumeReferencedCodeUsages` that is not tied to Stop or lifetime termination leaves a half-filled consumer. Those numbers get published as the project's coupling, and the project leaves the queue, so it is never retried. That probably covers an interrupted read activity too, if the interruption does not go through `FuncIsCancelled`. The existing comments say this path decides whether to resume, and that no partial counts are published.

I'll keep the try/finally and the `continue` for empty projects, and track whether the body reached a clean end. The flag starts false. It becomes true right after the source-file list is built, when that list is empty, so the empty-project path still publishes zero weights. It also becomes true after `ConsumeReferencedCodeUsages` returns. The finally then dequeues and publishes only when the flag is set and the helper is not cancelled. I don't want to turn the finally into a catch that swallows the exception. The exception should still propagate, and the project stays queued as it does on Stop. Tests should check three things. A throwing consumer leaves the project queued with nothing published. An empty project is dequeued with zero weights. A normal run publishes and dequeues as before.